The test helpers format a character's look in two places. The Play script harness has a private formatter that joins each part's variation ID with "/", printing "-" for a missing definition. The Match test helper has a near-copy without the null handling. Thief, cook, visitor and match tests all compare looks through the Match copy. The two can drift apart, and the tests could end up checking a different string from the one the harness prints. I want a single shared way to describe a look that every test uses.

Today Play keeps a private Look(CharacterDefinition) for its screen output. It joins d.Definitions' VariationIDs with "/" and returns "-" when d is null. Match.Look does the same join but has no null check. The tests rely on Match.Look heavily: MatchTests compares the thief's look before and after ChangeClothes, ThiefTests splits on '/' and reads indexes 0–2, and VisitorTests matches sensor memory entries by look. The format is duplicated, and only one copy is what the harness actually shows.

I'll make Play.Look public and document it as the per-part variation, hat/hair/clothes. Then I'll delete Match.Look and point every caller at Play.Look. I'm keeping the Play version rather than the Match one because it already handles null, and because the harness output and the assertions should come from one source. The other option, having Play call Match.Look, would make the harness depend on a test-only helper, which is the wrong direction. Null input now gives "-" instead of throwing. No test should pass null on purpose, so I don't expect that to change any result.

The callers to update are in MatchTests, VisitorTests, ThiefTests and CookTests. I should also search the rest of the test sources for Match.Look, since other files probably call it too. There's no new behaviour to test. The existing tests, such as the barber test that splits on '/' and MatchTests comparing the remembered definition, already fix the format, so passing them unchanged is the check.